When a struct's fixed-position member uses a type that is only built later (for example, declared forward and completed after the enclosing struct's members are added), the next free member is placed as if the fixed member were smaller. It ends up overlapping that member. Free members should start after the fixed member's laid-out size.

In the explicit-layout branch, I already ask AlignmentProvider.GetBitSize(member.Type) for the bit size and use it to build the MC7plusTypeMember. When I record bitSizeOfLastExplicitLayoutMember, though, I take member.BitSize instead, and the comment there says so on purpose. That value probably gets captured when the member is added. For a forward-declared type such as Head, which gets its Int32 only after Frame adds it, that snapshot is presumably stale (likely zero). So the following free member, crc, starts at the fixed member's offset rather than after it.

My fix is to record the provider's bitSize, the same number I used to place the member, and to update the comment. Then the placed size and the free area agree. I am not trying to refresh member.BitSize elsewhere, because the provider already answers on the finished type. A test should build Frame with a fixed member of forward-declared Head, complete Head with an Int32 afterwards, and check that crc's RelativeBitOffset is 32.